The Bellelia voice code in the XRTwin.Network namespace refers to the voice service by its short name, BelleliaService. With other network work going into the same namespace, that short name can no longer be trusted to mean the Unity Services voice service: it may become ambiguous or resolve to a different type. The result is broken compilation or calls going to the wrong place. The wanted outcome is that every use of the voice service in the network layer always means the Unity Services Bellelia service, no matter what else is declared in or imported into XRTwin.Network.

Right now AddListeners subscribes seven handlers on m_belleliaData to events on BelleliaService.Instance: LoggedIn, LoggedOut, ParticipantAddedToChannel, ParticipantRemovedFromChannel, ConnectionFailedToRecover, ConnectionRecovered and ConnectionRecovering. RemoveListeners unsubscribes the same seven. Every one of these goes through the unqualified name BelleliaService, so it depends on how C# resolves that name from inside XRTwin.Network. The state class nearby makes the same kind of unqualified calls to InitializeAsync, LogoutAsync and LeaveAllChannelsAsync.

The problem is name lookup order. C# checks the enclosing namespaces, starting with XRTwin.Network, before it looks at types brought in by using directives. Any type or namespace with a clashing name that lands in XRTwin.Network, or any second import that exposes a BelleliaService, therefore either shadows the Unity Services type or makes the name ambiguous. The network namespace is growing with new partial classes and controllers, so I expect that is what is happening here. I still need to confirm which declaration causes the clash.

I could rename the clashing type, or add a using alias such as one pointing a short name at Unity.Services.Bellelia.BelleliaService. Renaming touches code that has nothing to do with the voice layer. An alias keeps the calls short, but it hides the real target in a directive at the top of each file. I prefer to write Unity.Services.Bellelia.BelleliaService in full at every call site. It is explicit, and each line reads correctly on its own. It also matches what I am doing in the state class for InitializeAsync, LogoutAsync and LeaveAllChannelsAsync. Every call site using the same form makes a missed one easy to spot with a search.

There is one edge case. Full qualification without global:: still resolves the leading Unity identifier through the enclosing namespaces first. If anything called Unity were ever declared under XRTwin or XRTwin.Network, this form would break as well. I should check that nothing like that exists. I should also search the rest of the project for any other unqualified BelleliaService use, since any I miss will keep the same fragility. AddListeners and RemoveListeners must stay exact mirrors, with the same seven events and the same handlers. Otherwise a handler would be left attached after teardown, or removing a handler that was never added would silently do nothing.

Mainly this needs to compile cleanly, and the build is the first check. A play-mode or integration test should also confirm that logging in through the voice service still reaches m_belleliaData.OnLoggedIn after AddListeners. After RemoveListeners, the same event should no longer reach it. That test would catch a name that quietly resolves to a different type with matching members, which the compiler alone would not flag.